Several test classes each carry their own copy of the "start a solo mission" routine. Each copy goes to the lobby, presses SOLO GAME, optionally forces the room's mission event, waits 600 frames and checks that level 3 loaded. Some tests skip the helper and inline the same steps. The copies have drifted: some check the level and some don't, and some fetch the player while others don't. We want one shared way for any game test to enter a solo mission, whether or not it already reached the lobby. It should return the local player, or nothing for a spectator, so the tests stay consistent and are easier to change.

In DungeonTests the private Mission(exitEvent) always calls Lobby() and presses SOLO GAME. If an event is given, it waits frame by frame for PhotonNetwork.room and sets its "Event" custom property. It then waits 600 frames, asserts loadedLevel is 3, and stores PlayerScript.LocalPlayerScript's gameObject in the player field. MissionTests and EnemyTests hold near-identical private copies. LoginTests, InventoryTests, NotificationTests and PlayerTests inline the button press and the wait. Some of them already sit in a lobby reached another way: the login flow, Social(), or the profile window with gear. Unconditionally calling Lobby() would probably throw that state away.

So I'm moving a single protected Mission(string exitEvent = null) into GameTest. It calls Lobby() only when loadedLevel isn't 2, so a test that already reached the lobby keeps it. It returns the local player's GameObject, or null when LocalPlayerScript is absent. That covers the spectator case, which MissionTests previously handled through a spectator parameter. I'm dropping that parameter. The spectator test will call Lobby(), set SpectatorMode itself, then call Mission(). This keeps the shared signature minimal, with the pref set in the one test that needs it. GameTest then needs UnityEngine.UI and Xunit imports, and MissionTests no longer needs UI. PlayerTests already has its own Mission with gear parameters, which would clash by name, so it becomes Play and uses the returned object's PlayerScript.

Here in DungeonTests, the private helper goes away, and each test assigns player = Mission(...), passing "7" or "5" where it did before. The behaviour should be unchanged apart from the new lobby check. The tests themselves pin it down: each must still reach level 3, all but the spectator test with a non-null player, the event tests must still see their forced event, and the spectator test must see no player objects.